The unit shop form's view model has fallen out of step with the troop factory and boost model it reads. Several of the calls it makes no longer match what the model now provides. As a result, the form fails to build and cannot show its queue information correctly. The form should again decide correctly whether a paid boost is forced: that happens when the player owns no time-boost items. It should also show the total training time of the queued orders and show the first order's progress on the same percentage scale as before. The other forms that use the same helpers need the same fix.

Today the form calls the boost helper with the user's bought black-market items and the normalization time to set ForceBoost. It asks ConstructionViewModelInfo.GetTotalQeueueTime for the total queue time. It also takes GetOrderTotalProgress for the first order as an int percentage. Each of these leans on a model contract that has moved. HasTimeBoostItems now takes only the bought items. The progress value for an order now comes back as a 0 to 1 fraction, not a percentage. The quests, tech info and user info view models make the same HasTimeBoostItems call, so they need the same one-argument update.

For the total training time, I could try to revive a shared helper. The factory, though, already exposes GetOrderTotalTimeLeft per order, and the form already uses it for the first order. Summing that over _orders keeps the calculation in one place in the model. An order whose time left is null counts as zero. I sum ticks and convert the total back to a TimeSpan, because LINQ has no direct Sum over TimeSpan. That means the file needs System.Linq. The formatting call stays the same, with ThreeValues and the same flag.

For progress, I keep the local orderTotalProgress as an int? so the rest of the method needs no rework. I scale the model's fraction by 100 and truncate it to an int. The existing code below still turns that percentage into a 0 to 1 fraction for the bar, as its comment describes with 40 becoming 0.4f. Scaling and then dividing again is a little roundabout, but it keeps the change small. One thing still needs a look: whether the model can still hand back a missing progress value. If it can, the explicit cast would fail on null rather than fall back to the "starts at 0" behaviour the comment promises.

A test should check the following. First, ForceBoost is true exactly when no time-boost items are owned. Second, TotalTrainingTime equals the sum of each order's time left, with null entries adding nothing. Third, a model progress of 0.4 produces a bar value of about 0.4 and not 0.004. Truncation means 0.999 shows as 99.